Extracting a password-protected zip with a wrong password currently returns the generic failure code 3, and a missing password is not distinguished either, so callers cannot tell the user what went wrong. Wrong and missing passwords should each get their own result (6 and 5). Also, installing a course into a folder that already holds one fails instead of replacing the old course.

With SharpZipLib 1.4.2 the password is only checked when an entry's data is read, so the ZipException lands inside the per-entry extraction loop. There the broad catch (Exception) treats it like any other failed file, and sbDecompression ends up returning 3 for a bad password. I want the per-entry loop to rethrow a ZipException whose message is exactly "No password set." or "Invalid password", so it reaches the outer handler, which can tell the two cases apart and return 5 or 6. Matching on those message strings is narrow, but the library gives nothing more specific. Other per-entry failures still go to the existing catch, so files from earlier entries are kept as before. I still need to confirm that the outer handler maps those two messages to 5 and 6.

The course-install path calls Directory.Delete(targetCourseDir) without recursion. That throws when the target already holds files, so replacing an existing course fails. Passing true makes it delete the old tree before Directory.Move. The tests should assert 6 for "wrong" and 5 for a null password. They should also seed target/old/old.html before installing, then check that the old folder is gone and that index.html and a.js are present.